The catalog view interface no longer matches what the catalog controllers need. The controller asks the view for the grid's current row, and to load, refresh and group the grid, but the view contract offers none of this. The interface should expose these grid operations so the controllers compile and can work against any view implementation.

Right now the view interface has only a parameterless Agrupa, a Find method, and assorted grid helpers such as ExpandAll, Filtro and SetSelectedItemInGrid. The reworked CatalogoController code calls View.GetGridDataRowCurrent() and casts the result to ItemApplication. It also calls View.LoadFromDataSourceGrid(lista) after fetching items. None of these are declared on the interface, so I add them. GetGridDataRowCurrent returns object because the row type depends on the grid. Agrupa takes an optional Guid so the caller can group and then land on a given item; it defaults to an empty Guid. I rename Find to ShowFind so it is clear that it opens the search UI and does not perform a search.

I also declare RefreshGrid, LoadViewModel and LoadViewDetalle, plus Field and GetSelectedItem(valor) to look up a row by its key field. Incluir and Incluir2 carry the two include paths that GetById and GetByClave accept. Every implementing form needs the new members and the rename, and any caller of Find has to move to ShowFind. I still need to check that each of those callers is updated.